The service class behind ISerializedContract is split across several source files, but each file declares its own complete SerializedContract class and its own log4net logger, so the service no longer builds as one type. The sales quote code should become part of a single shared service class and keep its behaviour. Quote responses should still report SalesOrderNumber and PurchaseOrderNumber in AdditionalParameters only for orders that were actually created.

Today this file declares SerializedContract as a plain class with its own static _oLog built from MethodBase.GetCurrentMethod().DeclaringType. The other files implementing ISerializedContract do the same, each with a separate logger field. That gives several full definitions of one type in one namespace, which cannot compile. Once they are merged, a per-file logger would also become a duplicate member. So I am marking this file's class partial and dropping its logger. The logger then needs to exist exactly once in the combined class, and I still need to confirm where that single _oLog lives.

Merging the files does not merge their using directives; each file keeps its own set. Another part of the class builds a KeyValuePair with Key and Value set through an object initializer, so a second KeyValuePair type is probably in scope there. A bare KeyValuePair<string, string> in the quote code still resolves only through this file's own using directives. I could add a using alias, but that would change the meaning for any other code in the file. Writing System.Collections.Generic.KeyValuePair at the few places where AdditionalParameters is built is explicit and contained. I need to check that the declared type of qIR.AdditionalParameters is still the System.Collections.Generic list.

Behaviour must not change. AdditionalParameters is always set to a new list. SalesOrderNumber is added only when createSalesOrderFromQuote is true and salesOrderNumber is not null. PurchaseOrderNumber is added only when createPurchaseOrder is true and purchaseOrderNumber is not null. A test should pin down all four combinations, including the case where the list stays empty, and should also confirm that the service type builds as a single class.